The encoder's error scoring in Util and the decoder's decodePart each work out, with their own copy of the same arithmetic, where mapping idx's range block sits in the window. If one copy changes and the other does not, the encoder scores each mapping against a different block from the one the decoder later fills, and nothing flags it. There should be one definition of that placement, used by both sides.

Right now decodePart finds a mapping's block inline. The row is yoff plus idx times the range width, integer-divided by the usable width (window width minus xoff), times the range height. The column is idx times the range width modulo the usable width, plus xoff. The encoder repeats this with PictureBlockSize.Width, _skipX and _skipY, and its comment says it is meant to match decodePart. Keeping them equal depends on people remembering that.

I'll move the formula into an internal static helper on FractalDecoder. It takes idx, the window width and the two offsets, and returns a Point. decodePart and the encoder both call it. I'm putting it on the decoder because the encoder already calls FractalDecoder.transformToRangeBlock, so that dependency exists. The helper has to be static so the encoder can call it without a decoder instance. Its doc comment will say the encoder scores each mapping at this same position.

One subtle point: decodePart currently divides by outPixels.GetLength(1) - xoff for y but takes the modulo over GetLength(0) - xoff for x. The helper uses one width for both. That gives the same result only when the window is square, which is what I'll document. A non-square window would move x, so I should check that decodePart only ever gets square buffers. The encoder call sites need updating to read the returned Point. A test should call the helper directly and pin known values. With a 32-pixel window and both offsets 0, idx 9 should give (4, 4). A case with nonzero xoff should confirm the column stays within [xoff, window width).